The settings dialog's "delete cache" button fails when the tile cache folder has never been created: confirming the prompt on a fresh install leads to an error instead of doing nothing. The tests should cover that case. The layer export test should also seed a saved tree state, so the layers written to client.ini follow what the user had selected rather than every layer.

The settings test opens FormSettings and only exercises buttonDeleteIni. The cache deletion path builds its file list with Directory.GetFiles on the local WmsCache\Files folder, which throws when that folder does not exist. No test catches this because every run that clicks delete cache has already created tiles. I'm guarding the listing with Directory.Exists in the settings code. In the test I'm inserting a step before the ini deletion: click buttonDeleteCache while no cache exists yet, answer the "smazat soubory cache" prompt with Yes, and expect the same FormSettings to still be there for the buttonDeleteIni step. If the handler still throws, the scenario cannot reach the later steps. Since Klik now also checks the Mono window's enabled state, these clicks also confirm the dialog really accepts the mouse.

The sample capabilities are gaining a nameless layer titled Prázdná. That changes the tree, so relying on whatever the default checked state happens to be is fragile. I'm passing a SRV\b\TREEVIEW section to ClientIni with explicit node states, so the expected SRV\b\LAYERS comes from a known saved state. With the values I'm using, I expect only budovy and not parcely. The other assertions on cache limits, WmsDownLClose and AllLevels stay as they are.